Several unrelated magic numbers in the Mahoraga AI borrow named constants that happen to hold the same value. One example is the audio cleanup delay and the submerge pitch floor reading WheelSpinDelay. This makes the code misleading: changing a wheel-spin tuning value would silently alter unrelated audio and movement behaviour. Each of these sites should carry its own plain value.

In this audio file, PlaySpatialClipAtPoint destroys its temporary source after clip.length + WheelSpinDelay. The submerge pitch calculation clamps to a minimum of WheelSpinDelay, with 3 as the maximum. The doc comment even repeats the constant name. None of this has anything to do with the wheel spin. The value is reused only because it equals 0.25. If someone retunes the wheel spin delay, the cleanup padding and the pitch floor would drift with it. I'm writing 0.25f directly at both sites and updating the summary to read "0.25 seconds". I'm not creating separate named constants. The rest of the code already writes nearby tuning values like 0.5f and 3f inline, and one-off values gain little from a name.

The same misuse shows up elsewhere in MahoragaAI. WheelSpinDuration stands in for 0.8, VerticalHitTolerance for 1.8, and SlamReach, JumpRecovery and OldBirdDestructionDelay for jump and scan values. I replace each with its literal so behaviour stays numerically identical. Because the values are unchanged, no test should see a difference. A check should confirm that the submerge pitch still clamps to 0.25–3 and that temporary audio objects still outlive their clip by 0.25 s.